Two problems in this form. When only the fifth option is ticked, the tool acts as if nothing was chosen. Rows copied over to the main window's list all get the same sequence number instead of numbering on from the rows already there.

The form fills jkz(1) through jkz(5) with dcxuan1–dcxuan5, then counts how many are checked into una. But the loop only runs 1 To 4, so dcxuan5 is never counted. Ticking only that box leaves una at zero, and any branch that depends on una treats the selection as empty. Looping 1 To 5 matches the array as it is filled. I prefer that to checking dcxuan5 separately, because it keeps one counting path.

In the copy loop, each new ListViewItem's .Text is ListView1.Items.Count + 1. Inside Form2 that refers to Form2's own list, whose count doesn't change during the loop, so every copied row gets the same number. The rows probably go into Form1.ListView1, so the number should come from Form1.ListView1.Items.Count + 1. That count grows as each row is added, so numbering continues from whatever is already in Form1's list. I still need to confirm that the add target is Form1.ListView1.

Tests should pin two things. A selection of only the fifth checkbox must count as one. Copied rows must be numbered consecutively after Form1's existing rows.